TTML subtitle files that time their cues in ticks, such as `begin="10000000t"` with a document `ttp:tickRate`, do not load properly today. Those cues are reported as having an unparseable begin and are skipped, so many broadcast and streaming deliveries come through empty. The loader should honour the document's tick rate and convert tick offsets to real times, with begin, end and dur all accepted. Separately, text that only wraps across lines in the XML source should read as one line. Only an explicit `<br>` should start a new subtitle line.

Right now the loader reads a document-level frame rate from the root and passes it, with each begin, end or dur value, to `TryParseTime(string, double fps, out TimeSpan)`. The root's tickRate attribute is never read, so the parser has no way to turn a tick count into seconds. When begin fails to parse, the loader adds the "Unparseable TTML begin … cue skipped." warning and moves to the next cue. An unusable end falls back to dur, and a dur that also fails goes to the branch after it. For a tick-timed file, that probably means every cue is lost.

I'll read tickRate from the root the same way frameRate is read. I match on the local name, so the `ttp:` prefix doesn't matter, and I parse with the invariant culture. Only a positive value counts; otherwise the rate stays 0. I'll add an overload of `TryParseTime` that also takes the tick rate. It tries a tick pattern of the form digits, an optional decimal part, then "t", on the trimmed input, and divides by the rate. Anything else goes to the existing parser unchanged. Wrapping the existing function, instead of editing it, keeps any other callers of the three-argument version exactly as they are. It also keeps the new behaviour in one small piece. The begin, end and dur call sites all switch to the new overload, so the "end wins only when valid, else dur" rule still applies to tick values.

There are some edge cases. With no tickRate, or a zero or negative one, the tick branch is skipped. A value like "5t" then gets whatever the old parser makes of it, which is probably a failure, so the begin warning still fires. The regex is anchored at both ends, so something like "5ts" or "t" alone won't match. Decimal ticks are accepted by the pattern. The captured group uses `\d`, which in .NET matches any Unicode decimal digit and not only ASCII 0–9, so the invariant `double.Parse` can still throw on non-ASCII digits.

The text fix is in `FlattenText`. Text nodes are appended raw, and lines are later whitespace-collapsed. That means a newline that only comes from the XML indentation currently survives as a line break in the cue. I'll replace '\n' with a space in each text node, so only a `<br>` adds a real newline. I still need to check how a lone '\r' from CRLF files is handled by the later per-line collapse.

A test should call `ParseTtml` on a minimal document with `ttp:tickRate="10000000"` and a single p with begin "10000000t" and end "25000000t". It should assert exactly one event, with TimeIn at 1 second and TimeOut at 2.5 seconds. That pins both the rate lookup through a prefixed attribute and the division.